The document viewer's layout, zoom, scroll and touch code is full of bare numbers: the page separator width, the offscreen-to-screen size factor, the timer delays, the screen DPI, the zoom truncation factor and precision, the scroll edge tolerance, the tap distance and the default zoom mode. The same values also live in the shared constants class, so the two copies can drift apart, and a tuning change has to be hunted down in several places. Make this code read every one of these values from the shared definitions, with no change in behaviour. Also fix the zoom-truncation comment, which wrongly says the value is rounded.

Today the view class hard-codes its tuning values. The page separator starts at 4.0 and is reset to 4.0 / mZoomLevel after the window is set up. Offscreen width and height are the screen size times 1.5, rounded. Both the scroll-stop timer and the pan-detect timer wait 300 ms. createARWindow gets 262f as its DPI. Zoom levels are compared after (int)(x * 1000) / 1000.0, and that expression appears three times near line 616 and three more times in the pinch handler. canScrollDown and canScrollUp treat anything within 2.0 of the edge as the edge. The double-tap toggle uses 0.001 as its precision. Two taps count as the same spot if they are within 50.0 apart. The no-window fallback returns zoom mode 2.

ARConstants already holds ROUNDING_OFF_ERROR_LIMIT = 2, ZOOM_ROUNDING_OFF = 1000.0 and ZOOM_PRECISION_LIMIT = 0.001, but this file does not use them. That duplication is the core problem. I will point every literal at a named constant: INITIAL_PAGE_SEPARATOR_WIDTH, OFFSCREEN_TO_SCREEN_FACTOR, SCROLL_WAIT_TIME, PAN_DETECT_WAIT_TIME, SCREEN_DPI and MAX_DISTANCE_BETWEEN_TAPS. The bare 2 for zoom mode becomes (int)App.PDFZoomMode.FIXED_ZOOM, because that name says what the value means. I still need to check that each of these constants exists in ARConstants with the same value as the literal it replaces, and add any that are missing. I also need to confirm that FIXED_ZOOM is 2 in the enum.

I considered pulling the repeated truncation into a small helper, since it appears six times. I am holding off. The goal is only to remove magic numbers, and a helper would change the structure of two methods in the same step. Swapping the constant in place keeps the arithmetic easy to compare against the old literals. The two timers keep separate constants even though both are 300 ms today. They control different things, the redraw after scrolling and showing the overlay UI, so one should be tunable without moving the other.

Type details matter here. ZOOM_ROUNDING_OFF is a double, so the product is computed in double, cut by (int), and then divided by a double. That matches the old 1000 and 1000.0 exactly. createARWindow takes a float for DPI, so SCREEN_DPI must be a float or need an explicit cast. I will check which before building. TimeSpan.FromMilliseconds takes a double, so an int or double wait constant works. ROUNDING_OFF_ERROR_LIMIT is a double 2, so the strict < and > comparisons keep the same bounds. The tap check stays inclusive (<=) at the limit.

The constants file needs one correction. Its comment on ZOOM_ROUNDING_OFF says the value is rounded, so 1.23456 would become 1.235. The (int) cast truncates, so the real result is 1.234. The comment should say "cut to an int" and give 1.234. The comment next to the separator assignment still explains the 4-pixel reasoning, and that stays true as long as the constant is 4.0.

Nothing should change at runtime, so tests should pin down the current numbers. Offscreen size for a given screen size should equal round(size × 1.5). The separator should be 4 / zoom, for example 8 at zoom 0.5. canScrollDown should be false at exactly 2 pixels from the bottom and true just beyond it. Taps exactly 50 apart should count as the same spot. The no-window fallback should return zoom mode 2 and zoom 1.0. Zoom truncation of 1.23456 should give 1.234.